In the currency list (frmDivisas), a user can select one of the default currencies, such as the one with IdDivisa 0, and the Delete button stays available. Default currencies must never be deleted from the list, while user-added ones, such as IdDivisa 8, must stay deletable. I want this behaviour guaranteed by an automated test, so that a later change to the list cannot quietly let a default currency be deleted.

The test harness cannot exercise the currency list yet. BaseDatosPrueba only creates tables such as dat_iva and dat_ofertas_temporales, so I have to add dat_divisas with the columns the list reads, plus the usual Modificado/Operacion/Usuario/TimeStamp columns and a primary key of (IdEmpresa, IdDivisa). BorrarDisenios also has to delete the saved frmDivisas layout; otherwise a leftover grid layout could change what the grid shows between runs. I still need to check whether the list code already disables btnBorrar for default currencies or whether that has to be wired up as well.

In ListaTests the test clears dat_divisas and inserts two rows: the default Euro with IdDivisa 0, and a Libra with IdDivisa 8 that is deliberately inactive. The Libra row shows that the active flag is not what controls deletion. I find each row by its IdDivisa value rather than by row position, because sorting or the saved layout could reorder the grid. The test focuses the deletable row first and expects btnBorrar to be enabled, then moves to the default row and expects it to be disabled. That way the button's state is checked going both ways. I assert on Enabled instead of actually deleting a row, because a real delete would involve confirmation dialogs and only matters once the button is reachable.